The console driver for the GamePlay scene reads one command per line and prints the screen state. Its output still depends on the machine's locale. Most numbers are formatted invariantly, but not all of them: the wheel angle, for one, is printed with the current culture. On a machine that uses a comma as the decimal separator, the transcripts differ. The "move" command also moves whichever vehicle under "Vehicles" happens to be active first, not the taxi the player chose. I want parsing and output that are the same on every locale, "move" acting on the chosen taxi, and a shorter, easier-to-read driver.

Today the driver passes CultureInfo.InvariantCulture to each call that needs it: float.Parse in "wait" and "move", Convert.ChangeType in Raise, the string.Format for the map line, and the fillAmount and timeScale ToString calls. The "wheels " + eulerAngles.x concatenation has no culture argument, so it uses the current culture, and so may anything else added later without one. Opting in call by call is the cause of the problem, because one missed call makes the output locale-dependent.

The simplest fix is to set CultureInfo.CurrentCulture to the invariant culture at the start of Main, before Build. After that, every parse, ChangeType, ToString and interpolated string in the process agrees without extra arguments, and I can drop the scattered InvariantCulture arguments. One drawback is that the setting applies to the whole thread and stays after Main returns, and Main runs in-process under the tests. That seems acceptable, because test parallelization is already disabled and the driver's output is meant to be invariant anyway. bool.Parse is culture-independent either way.

For "move", PlayerCar currently walks the children of "Vehicles" and takes the first one with activeSelf. That is fragile if more than one vehicle is active or their order changes. The scene is built from PlayerPrefs "CurrentTaxi", so I will look the car up by name instead: "car" plus GetInt("CurrentTaxi", 1), through the existing Find helper. I still need to confirm that the scene builder names the taxis that way. If a name is missing, Find throws "no object car…", which the command loop already reports, so a bad taxi number fails with a message instead of moving the wrong car. With the List in Screen gone, System.Collections.Generic is no longer needed.

The rest is tightening. An alias "Object = UnityEngine.Object" replaces the long qualified calls. Find becomes an expression body, and the click lookup throws through "??". Raise keeps its order: it searches the four hubs and invokes the first field that matches, otherwise it throws "no event". Screen builds a single concatenation instead of a List joined with " | ", and I have to keep the segment order and separators exactly as they were: panels, cars, sounds, map, enemy, parking, marker, destination, wheels, camera mode, timeScale, prefs, scene. The panel segments now each end with " | ", so "cars:" still follows them with one separator. Shows becomes two conditional pieces followed by the same child recursion. I am also moving the empty-line check inside the try so that the whole loop body is handled in one place. Since it only continues, it should not change what gets printed. I will also reword the comment on Build.

The tests share the Object alias and can lose their returned-controller plumbing at the same time. They read the controller through a property instead, and NewScene and Started no longer return it. I will check that dropping the reset of Host.sceneAsked in NewScene does not leak a scene name between tests.

A test should pin down the locale behaviour. It should run the driver with a comma-decimal culture set as current and assert that "wait 2.1" parses and that the screen shows the map position, wheels and timeScale with dots. A second test should start with CurrentTaxi set to something other than 1, issue "move", and check that that car moved while the others stayed where they were.